Callers that hold a collision shape through the base collision type cannot ask whether a circle lies wholly inside it; that containment test exists only on the circle class. New shapes such as an oriented box need the same test, so it should work for every shape without casting.

Today CCollision2D declares Overlap and EdgeCross as abstract, but Inscribe is a plain public method on CCollision2D_Circle alone. A caller holding a CCollision2D reference has to downcast to the circle to use it. With an oriented-box shape arriving that implements its own Inscribe, the test belongs in the base contract. I add an abstract Inscribe to CCollision2D with the same signature as Overlap (location, rotation, point, radius) and mark the circle's existing method override. Its body stays as it is: offset added without rotation, and touching counts.

I choose abstract over virtual with a default because no sensible default exists, and abstract forces every subclass to decide. Any other CCollision2D subclasses in the project now fail to compile until they implement it, so that still needs a look. A test should pin that the circle's results are unchanged through a base reference, e.g. r1 3 and r2 1 with centres 2 apart gives true.